After a resize, the texel info of this texture holds reciprocal sizes in its first two components. Elsewhere those components are expected to hold shift exponents, as the constructor sets them. The resize should leave the data in the same layout as construction, so consumers stay correct after resizing.

The resize method stores width and height and then builds texelInfo as (1/width, 1/height, width, height). Its own comment admits that this differs from the constructor, which fills the first two slots with shift exponents. Anything that reads texelInfo.x or .y as a shift amount therefore gets garbage once a resize happens. The fix is to compute, for each axis, the smallest i in 0..30 where (1 << i) >= the dimension. Looping from 30 down to 0 and overwriting on each hit leaves the smallest match. The result goes in the first two components, with width and height kept as the last two.

Edge cases: for dimensions of 1 or less the shift stays 0. Above 2^30 no i matches, so the shift also stays 0. A non-power-of-two size rounds up. I'd probably check that the constructor computes the shifts the same way. A test should resize to sizes like 1, 64, 100 and 1024 and assert texelInfo.x and .y equal 0, 6, 7 and 10, with z and w equal to the raw sizes.